Challenge mode on the level-selection screen does not work. Opening the challenge list shows every level locked, even when the player has already unlocked some, and tapping any challenge level does nothing. Players who finish challenge levels can never go on to the next one. Separately, pressing Next on the complete screen moves to the next level number but carries over the old level's objective and data. After level 10 it also starts a load into gameplay as well as going back to level selection. Challenge levels should unlock and play like story levels, and Next should load the correct level's data.

Today `LevelButtonClick` only acts when `temp == 1`. The challenge list sets `temp` to 2, so every challenge tap is ignored before the click sound even plays. The lock loop in `Start` compares each index against `totalUnlockedLevels2`, but nothing in this class assigns that field. It stays 0, and the loop never turns off a lock in "Levels2". These are two separate bugs, and together they make challenge mode unusable.

For the unlock count, I'll read "Levels Unlocked2" from PlayerPrefs at the top of `Start`, with a default of 1, next to where the story count is handled. The complete screen is probably what raises that pref after a challenge win, so reading it here should be enough to make the locks follow progress. I won't change the loop bounds. The loop still runs from 1 to 9 and unlocks child `i` when `i < totalUnlockedLevels2`.

In `LevelButtonClick` I'll accept both `temp == 1` and `temp == 2`, and check the locked case against the matching count, `totalUnlockedLevels` or `totalUnlockedLevels2`. A locked challenge level then behaves like a locked story level: the sound plays and nothing else happens. For a challenge tap I also write `selectedLevel2` and "Selected Level2". I set the "LevelN" flags so that exactly the chosen level is 1 and levels 1 to 10 are all 0 otherwise. Clearing the others matters because a stale flag, such as one left from an earlier session, would otherwise confuse the complete screen's Next, which reads these flags. "Selected Level" is still written too, so gameplay gets the objective and counts for that slot.

The Next problem comes from `GetLevelData` being an instance method on a behaviour that lives in the selection scene. The complete screen runs in gameplay and has no instance to call, so it bumps "Selected Level" and leaves "Objective", the stop counts and the rest stale. I could look the object up from the complete screen, but it doesn't exist in that scene. The simpler fix is to make `GetLevelData` static and make `missionObjectives`, `busStops`, `passengers` and `time` static with it. The method already reads the level from PlayerPrefs, so it needs no instance state. I'll read into a local rather than write the instance `selectedLevel` field. `LevelButtonClick` sets that field itself just before the call, so nothing there is lost. The arrays are still indexed by level minus 1, so a level outside 1 to 10 still throws. The complete screen only calls this after clamping, and its level-10 branch has to return right after loading "LevelSelectionScroll" so the gameplay load doesn't also fire.

The rest goes with this fix in other scripts. The complete screen needs to call the static `GetLevelData` after advancing. The test scene gains small bus and camera behaviours, probably so the messages the game already sends reach a receiver.

Tests should cover a few cases. With "Levels Unlocked2" set to 3, opening the challenge list should clear exactly the expected locks. A tap on a still-locked challenge level should leave the scene on level selection. After a challenge win raises the count, the same tap should load "Level 1" with both selected-level prefs at 2, only "Level2" flagged, including clearing a pre-set "Level5", and the level-2 objective text. Next from a story level should show the new level's objective. Next after level 10 should land on "LevelSelectionScroll" with "Selected Level" still 10.